The ADSBx v2 search accepts two names for the same lookup: "icao" or "hex", and "sqk" or "squawk". Callers and docs use them inconsistently. There should be exactly one accepted name per search type (icao, callsign, registration, sqk, type, mil, all).

Right now `LoadADSXbySearchType` has "hex" fall through with "icao" to build `hex/<search>,`. It also has a dedicated "squawk" case that builds `sqk/<search>`. So each lookup can be reached under two spellings. I want to drop the aliases rather than add more, so the set of accepted names stays small and matches the API path terms. The "icao" case and its trailing comma, which forces the `{"ac":[...]}` collection even for a single hex code, stay as they are. I also correct the summary comment so it lists only the canonical names.

Once the aliases are gone, a "hex" or "squawk" value falls to whatever the remaining cases or the default do. I still need to check how an unmatched type is handled, and that "sqk" is probably still routed to `sqk/`. Every caller, UI dropdown or config that passes "hex" or "squawk" needs updating to "icao" or "sqk". A test should confirm that "icao" and "sqk" produce the expected paths.